The tonal-search configuration dialog offers the sources from the project itself. That list is not the same as the set of sources the results panel shows as available. Users should see the same choices they see in the results panel, with the whole-measure source still first when the active view has a measure interval.

Today the constructor fills Sorgenti from mainVM.CurrentProject.Sorgenti. That list can differ from the one the results panel offers, so users may pick a source that the panel does not list, or miss one that it does. I'll read from mainVM.TabRisultati.SorgentiDisponibili instead and unwrap each entry with .Internal so Sorgenti still holds the underlying source objects. The existing code that inserts at index 0 (the whole-measure source, used as SetDefault's fallback) keeps working unchanged.

The read still has no null check, so mainVM must not be null, and TabRisultati must not be null either, even though later lines use mainVM?. The ISO 1996-2:2017 configuration VM builds its list the same way, so I'll change it to the same source so that both dialogs agree. A test should check that Sorgenti matches the panel's available sources in order, with the whole-measure entry first when an interval exists.